When a database restore fails partway, for example because the download from the server fails, the device is left with no current database. The data is only in a local backup copy that the user cannot easily get back. A failed restore should leave the device's current database in place and in use, as it was before the restore began.

Right now the restore works in a fixed order: go to the inspection directory, back up the current database with BackupDatabaseAsync, delete it with DeleteDatabaseAsync, then download the server copy. If anything after the deletion throws, the catch block sets the failed state, shows BackupRestoreDownloadDatabaseFailed and disconnects. Nothing restores the deleted file. I will keep the path that BackupDatabaseAsync returns in a local variable that starts as null. In the catch I copy that backup over DataProvider.DatabaseFilePath with overwrite, then send the "ReloadDataRequired" notification so the view models reload from the restored file.

The null check matters. If the failure happens before the backup exists, for example during the SFTP directory steps, the current database was never touched and there is nothing to copy back. I do the copy before the disconnect, because that disconnect sits in its own try. The copy itself is not guarded, so it probably needs a look whether a copy failure should also be caught. The test should add a zone, force the restore to fail, and check that exactly one local *.db3 backup exists and that the zones reload as just that zone.